In the Gesturator code, some local and field names are cryptic single letters or unclear abbreviations, such as the cached state list `l` and the rule outcome `r`. Readers have to trace usages to understand them. Give them descriptive names and leave behaviour unchanged.

In this file the cached dropdown list of animator state names sits in a static field called `l`. `getStates` builds it once, starting with "Any state" and in some cases adding the missing-sniffer message after it, and returns it. In the rule loop, each rule's `resolve` result is held in `r`. That value is stored in `lastResult` and checked to return false early. The names say nothing about what they hold, and `l` is easy to misread as a digit. I'll rename them to `states` and `ruleResult`. Neither is referenced outside its scope: `l` is private, and `r` is a local in the loop. So only the declaration and its uses within this file change.

The same cleanup applies in the related file. There, the split of `fromTransition` is called `fromState` even though it holds both sides of "A -> B". The loop variable `grstr` over `gestureDb.data` becomes `gesture`. Caching, ordering and the null check all stay as they are. No test should change outcome, and existing behaviour tests for `getStates` and rule resolution should still pass.